The monthly-closing action on the Yuantong profit-analysis form (button_月结_Click) has no test. That action takes its posting rules from the fee-management configuration table (费用管理配置表). The rule that matters here sends an order's 运营金额 into the 利润核算 subject by dispatch region, and into 公司利润核算 separately for each company. A regression in how that configuration is read, or in the per-company split, would go unnoticed. I want an automated test that seeds such a configuration and two orders from different companies, runs the closing, and checks the resulting ledger rows. It must clean up after itself.

This test class already seeds orders through the Yundan helper into 基础表_数据处理_基础订单_远通. It drives the 数据处理_灵活分析_利润分析_远通 form with Xianshi, Queding and Diao, and its cleanup deletes rows keyed on the T4 prefix or on '94-' dates. Nothing exercises the closing path. That path needs the configuration that the comment says is read through baobiaoxianshi. That is one row in 基础表excel设置 naming the table for a workshop code, and one row in a per-workshop 报表汇总 table. In that row's 表设置 string, the third ★-separated item is the column count and the tenth is the caret-separated column names.

I could go through an Excel upload to build this, but that brings in a lot of machinery unrelated to closing. I'd rather write the rows directly. I use workshop code '94', which matches the 1994 dates the other T4 tests already use. I insert the 基础表excel设置 row, then create 表94报表汇总 with Form1.jichulei.创建新表, so the table gets whatever base columns that helper gives it. After that I add 列0 through 列16 as longtext, one per name in the 17-name list. I insert the data row with @p parameters, since several of the values are empty strings. The single rule maps 调度计划/运营金额 on the debit side to 利润核算/运营金额. It is marked 不结转, the region comes from 主表调度区域, and the income-expense subjects are set to a dummy T4无.

The cleanup has to grow. It deletes the 基础表excel设置 rows for code '94'. It also drops 表94报表汇总 if it exists, because the test creates that table and a rerun would otherwise trip over the leftover. The existing deletes on '94-' 出车日期 and 月结表 月份 already cover the orders and ledger rows.

For the data, I seed two orders for 辽宁远通, worth 5000 and 3000. I then set 公司='T4公司' on the 3000 one by its 运单号, so the two orders differ in company but share a region. I set the start date picker to 1994-01-01, confirm, and invoke button_月结_Click. I read the result from rowMergeView1's DataSource.

The test should pin down three things. There are exactly three rows. 利润核算 for 辽宁远通 carries a 期末余额 of 8000, which means regions aggregate across companies. 公司利润核算 has one row with 借方 5000 under 区域 辽宁远通 and another with 3000 under T4公司. For the order whose 公司 I didn't touch, the company row ends up labelled 辽宁远通. That probably comes from what Yundan writes into that order by default, which is worth confirming when I write the assertions.